The GSTR upload controls, GSTR1Upload among them, declare the same members over and over: Logger, Month, FilingPeriod and others appear in several partial files of one class and again in each control. This causes duplicate-definition clashes and scattered state. Each member should be declared once so the controls build cleanly.

GSTR1Upload is split across several partial files. This one declares a `private new static` NLogLogger Logger plus ReturnDate, Month, FilingPeriod and ReturnAckNo. Other partial files of the same class also declare Logger, Month and FilingPeriod, and one of them also declares FilingPeriod and ViewMode. C# rejects duplicate members across partials. The `new` modifier also suggests ApiUCBase probably already exposes a Logger, which these statics hide. Renaming each copy would only add more drift, so I'm dropping the local declarations and keeping one shared definition, probably on ApiUCBase.

The same cleanup applies to GSTR1A, 2, 2B, 3B, 4, 9 and the IMS dashboard. ReturnDate and ReturnAckNo are used by the WhatsApp send handler here, and I still need to confirm they resolve to a single declaration. I also need to check that Logger's per-type name and the access levels still work. A build of the control project is the key test, plus a check that the WhatsApp message still fills in FilingPeriod, ReturnDate and ReturnAckNo.